The font dialog used to install fonts on the NG printer cannot rely on a font list saved into its form resources. That list is a fixed snapshot of one machine's fonts, and the entries are not in the resources any more. The dialog should open cleanly and list the fonts on the current machine, which the font list control gathers itself.

Right now the form's InitializeComponent calls fontListBox1.Items.AddRange with several hundred values from resources.GetObject, running from "fontListBox1.Items" to "fontListBox1.Items527". The serialized font items are not in the .resx. For a missing key GetObject probably returns null, and the list box's AddRange probably throws on null items, so the dialog would fail while it is being built. Even with the entries restored, they would be one machine's font names baked into the form. They would be stale anywhere else, and they would probably duplicate what FontListBox adds on its own. Restoring the entries is the route the code itself suggests, and I reject it for those reasons.

I'll wrap the AddRange in #if false and add a comment saying FontListBox fills itself. This keeps the designer block readable without compiling it, and it leaves the rest of the setup as it is: ApplyResources, the Name, and the SelectedIndexChanged handler. The designer might write the block back out after a later edit, so that needs watching. The .resx must stay free of these keys. A test should construct the dialog without an exception and check that the list holds only the control's own entries, with no duplicates and no null items.